The verifier for task 5_6_4 still compares the candidate's PowerPoint print output type against `PpPrintOutputType.NotesPage`. The enum's members now follow the PowerPoint interop naming, so that reference no longer matches. The check must still confirm notes-page printing so that correct answers keep passing.

Verifier5_6_4 reads `PrintOptions` from `WorkOfficeManager.LastStatus`, or from the passed-in `status`, and returns False unless `OutputType` equals the notes-page member of `PowerPoint16Manager.PpPrintOutputType`. It does this in two places. The enum members now use the interop spelling, for example `ppPrintOutputTwoSlideHandouts` as Verifier5_5_6 now uses. The short name `NotesPage` therefore probably no longer resolves, and the notes-page member is `ppPrintOutputNotesPages`. I will switch both comparisons to that name and keep the logic the same.

I am not adding an alias back to the old name. One naming convention for the enum is cleaner, and the other verifiers are being moved to it as well. It is still worth confirming that `ppPrintOutputNotesPages` carries the same underlying value as PowerPoint's own constant. Otherwise the check would compile but quietly reject correct answers. A test should pin down that a last status with notes-page output passes this check, and that handout or slide output fails it.